The attribute classes sit in a namespace that repeats itself, Xamarin.InsightsCore.Xamarin.InsightsCore.Attributes, so every consumer has to use that awkward path. The serializer also refers to CollectionTypes as if it were a top-level type, and Serialize can only be called as a static helper. The wanted outcome is a clean Xamarin.InsightsCore.Attributes namespace, correct CollectionTypes references, and the ability to call Serialize directly on any object.

Every file that uses the attribute types, including this serializer, imports Xamarin.InsightsCore.Xamarin.InsightsCore.Attributes. The attribute file itself, which holds JsonIgnore, declares that same doubled namespace. I'm fixing the declaration to Xamarin.InsightsCore.Attributes and updating every using directive in the same change, because any file left on the old import will no longer resolve. The serializer only needs its import line changed, and JsonFieldType should resolve as before once the other attribute files move too, which I still need to confirm. The disabled-collection checks compare Device.DisabledCollectionTypes against CollectionTypes.None. I'm qualifying that as Insights.CollectionTypes.None because the enum is probably nested inside Insights, and the bare name likely doesn't bind from this namespace. The property and field branches share the same condition, so both need the fix.

I'm also adding `this` to Serialize's object parameter so it works as an extension method. Existing static calls still compile and behave the same. The catch is that every object in scope now shows Serialize, so I need to check that the enclosing class is static and that no other Serialize overload becomes ambiguous. A test should serialize an object through the extension syntax and confirm the output matches the static call. It should also check that properties and fields marked with a JsonFieldType whose category is disabled are still dropped.